The join form's two column-selection checked lists have generic designer names (checkedListBox1, checkedListBox2). Descriptive aliases exist only as extra properties. I want the fields themselves to carry the meaningful names, so the form code, the designer and the tests all use one name per control.

Right now the form class declares checkedListBox1 and checkedListBox2 and the designer initializes them. The form class adds read-only aliases, columns1CheckedListBox and columns2CheckedListBox, that just return those fields. So each of the two lists has two names, and the join test reaches in by reflection using the old field names. I'll rename the fields themselves and drop the alias properties. I won't keep the aliases and rename only in the test, because that would leave the indirection in place. The resource keys passed to ApplyResources and the Name strings stay "checkedListBox1"/"checkedListBox2". That way the existing .resx entries keep applying layout without being regenerated.

The test uses Field<CheckedListBox> to look up a private field by name. Once the fields are renamed, it has to ask for columns2CheckedListBox and columns1CheckedListBox, or the lookup fails. Its assertion should still show the unchecked columns dropped from the join result, with the headers "Id" and "City". Other code that used the old names probably needs a check too.